When an element that already has children is added to another element, its children come out wrong: they are registered again and appear twice. They should each appear once, in the order they were built, with the parent placed where requested.

Right now, AddChild puts htmlElement into parent.childs whenever its parent is null or already equals parent. It then takes every child except innertext (tagByte 15), copies them into an array and re-adds each one to htmlElement to register it. Those children are already in htmlElement.childs, and their parent already equals htmlElement, so the insert check passes again. Each child is probably inserted a second time, which would explain the duplicates. Copying the list first only protects the loop while it runs. It does not stop the duplication.

I'll add a check so that an element is inserted only if parent.childs does not already hold it. That way it keeps its place. I prefer this to clearing the child list before re-adding, because clearing would lose the order and the innertext slot. I also can't skip the re-add, since it does the registration. One side effect is that calling AddChild again on a child the parent already holds no longer inserts it a second time. I'll update the comment about copying the list to match. The test should build a div with two children, add it to a list at int.MaxValue, and then check three things: the children are drawn once and in order, the div's child ids come back as c1, c2 and the null innertext entry, and the list ends with "built".